The menu code is harder to read than it should be. AbstractMenu has an empty protected constructor that does nothing. The item-building loop uses vague local names like textBis and tmp. TitleScreenMenu indexes its options flags with bare numbers like [2,0]. I want this readable and self-describing without changing what the menu displays or how it behaves.

In AbstractMenu, the loop that builds the current menu does several things per item. It reads the item text and its flag string, instantiates the prototype, and gets its GUIText. It appends ": " plus the flag when the flag is not String.Empty, wraps the selected item in angle brackets, and assigns the result. The local names textBis and tmp say nothing about what they hold, so I'm renaming them to flagText and label. The explicit empty protected constructor adds nothing, because the class is abstract and a MonoBehaviour that Unity creates itself, so I'm dropping it. That is a pure cleanup and does not change behaviour.

In TitleScreenMenu, the flags for the options menu are written at literal indices [2,0] through [2,4]. The switch that toggles music and sound uses the same literals. The class already has named constants for this: MENU_OPTIONS_MUSIC and the other case labels. Using MENU_OPTIONS with those constants keeps the writes in line with the switch. I'll still check that each constant's value matches the number it replaces. A null flag still makes Equals throw, as the comment warns, and that is unchanged here. A quick check should confirm that the options labels and the ON/OFF toggles render exactly as before.